The tests for the network packet code do not exercise how a session actually turns received bytes into messages. The receive helper reads each frame's header itself, decrypts it, stitches fragments together and inflates compressed content, so it only checks a copy of the receive path. Nothing covers several messages arriving in one receive, a message cut off at the end of a receive, a frame that claims to be longer than a buffer, or a whole message arriving while a fragmented one is still being assembled. I want tests that run the session's real parsing and pin down each of these cases.

Right now the receive helper builds a NetHeader from each frame, checks that its m_length equals the frame length, decrypts from byte 4 onward when m_cipher is set, and then either makes a fresh RecvPacketMessage for a NORMAL frame or keeps feeding fragments through AddFragment. At the end it inflates the message if the content header carries the compress option. That code mirrors what Session does, but it is a copy. If Session.ParsePacket gets the offsets, the fragment bookkeeping or the decompression wrong, every round-trip test here still passes, because none of them touch ParsePacket.

The fix is to route frames through the real parser. Session needs a socket in normal use, so I will subclass it in the test as a small session with no socket. It overrides DecryptPacket to run ARC4 with the given key, the same way the client's concrete session probably does. It overrides OnRecvMessage to AddRef each message and collect it in a list; the extra reference should keep messages usable after event processing, since the base class probably releases them. ConvertProtocol and SendKeepAlive get trivial bodies. Receive then calls ParsePacket on each frame, asserts that it returns true and that `used` equals the frame length, calls ProcessEvent, and expects exactly one message. I am not patching the old hand-written assembly, because then the tests would still not exercise the real path. I need to check that the base Session can be built without arguments and that inflating compressed content really happens somewhere in ParsePacket or ProcessEvent. Otherwise the existing compressed round-trip tests will fail.

The first new case is a single receive that holds several messages. A Join helper copies frames back to back into one NetBuffer, and a Message helper builds a one-frame packet with a given protocol and string. I join three messages and trim the last two bytes. ParsePacket should take the first, then the second, leaving the offset at the sum of their lengths. On the partial third it should return false with `used` set to 0, so the caller knows to wait for more bytes and not drop or misread them. After ProcessEvent there should be protocols 1 and 2 in that order, the second should read back as "two", and the session must still be open. This is the check that trailing bytes are not treated as an error.

The second case is a corrupt length. I overwrite the first two header bytes with 0x01 and 0x08, which gives 2049, and set the buffer's LENGTH to 2048. A frame that can never fit a buffer must not be waited on forever, so ParsePacket should return false and IsClosed should become true. That separates "need more bytes" from "give up".

The third case is a protocol violation. I write a string of 1500 characters so the packet splits into fragments, feed only the first fragment, then feed a whole single-frame message. The first call should succeed. The second should fail and close the session, because a NORMAL frame in the middle of an unfinished fragmented message means the stream is out of step.

Join relies on three small frames fitting in one NetBuffer, which they easily do. These tests pin down the return value, `used`, and the closed state in each case, plus the order and content of what reaches OnRecvMessage. Those are the contract the socket-reading loop depends on.